Players who pick Traditional Chinese ("Chinese2") still see Simplified Chinese text everywhere: language strings, model names and descriptions, task text and passive skills. Translated Traditional text exists in the data, so Chinese2 players should get it, with the other languages unchanged.

Right now the text lookup in RefLanguageList tests for "Chinese" or "Chinese2" first and returns Name for both. A Chinese2 player therefore never reaches a Traditional column. The doc comment even states that only English differs. Probably a Chinese2 branch that reads Traditional already sits further down and is shadowed by that first test, but I need to check that it exists and reads the right field. I'll narrow the first condition to "Chinese" alone so Chinese2 falls through to its own column. That keeps the current branch structure, instead of adding a special case in front of it. The unknown-id empty string and the string.Format behaviour stay as they are, and I'll update the doc comment.

The same combined check appears in ModelData.GetName and GetDesc (DescriptionChinese2), TaskData.GetName and GetDesc, and the three spots in RefPassiveDataList, so I'll narrow it in all of them. A test should set SystemLanguage to "Chinese2" and assert that a known id returns the Traditional text. It should also check that "Chinese" and other values still return Name and "English" still returns English.